TicariTi order import drops orders. For each date window it reads only the first page of 50 invoices, so a busy window with more than 50 invoices loses the rest. Every invoice in a window should be fetched, so that no orders go missing from the import.

GetOrders splits the range into windows with DayBetween and a step of 10. For each pair of boundaries it makes a single StartFetchData call, and that call asks for page 0 with size 50. Nothing ever asks for page 1, so anything past the first 50 invoices in a window is silently lost. The fix is to loop over pages inside each window. I set ProductsParameter["Page"] to the page index, add the invoices that come back, and stop when the response is null or returns fewer than 50 invoices. A window with exactly 50 invoices costs one extra request that returns empty, which is fine.

A failing window still throws as before and discards everything gathered so far. The summary comment needs updating so it describes the page-by-page reads.

For the test, I seed 51 orders with OrderNo values starting at 91000, all dated 2024-07-02, into the stub invoice list. Then I run a July range and assert that exactly 51 come back. That count pins down both the second page and the stop on the short page.